The wet-well storage support code still asks for its unit-bearing values through the old unit indices, which name concrete units such as meters and square meters, and it names the metric unit system with the old mixed-case spelling. Other parts of the project that read the same tank fields (pond and wet-well validation, the tank forms, the conduit and control readers) are being moved to indices that name a quantity such as area, elevation or length. This code needs to move with them so that it still builds and reads tank areas, elevations and depth-area curves in the same working units as before.

Right now the static field setup registers the tank average area with UnitIndex.SquareMeters, and registers the minimum elevation and minimum level with UnitIndex.Meters. When the depth-area curve is loaded, the depth column's WorkingUnitIndex is set to Meters and the area column's to SquareMeters. For the Function volume type, the storage equation coefficients go through ConvertStorageFunctionUnits, with UnitSystemIndex.Si as the source system and English as the target. Everything here names a unit, not the quantity the unit measures.

The need comes from the unit index naming changing across the project. The validation code that reads these same fields (TankDepthAreaCurve_Depth, TankDepthAreaCurve_Area, NonCircularTankSectionType_TankAverageArea) is moving to Elevation and Area, the conduit reader is moving to Length, and the control reader now writes UnitSystemIndex.SI. The old member names are probably going away, so this file would stop compiling. Even if they stayed, readers of one field would be asking for it through two different indices, and those could drift apart.

I am mapping by quantity, not by a mechanical rename. Area fields become UnitIndex.Area. The minimum elevation becomes Elevation. The curve depth also becomes Elevation, to match what the validation code uses for the same column. It would be tempting to call the minimum level and the curve depth Length, since they are measured from the invert rather than being absolute elevations, and the conduit code uses Length for cover and rise. But the neighbouring code reads the same depth column as Elevation, and the comment here says the depths add straight to the invert elevation. Keeping them in Elevation units means that sum stays in a single unit. So the minimum level goes with Elevation as well. For the Function path, only the system name changes from Si to SI. The source and target systems and the ref parameters stay as they are.

There are some edges to watch. The diameter field is registered with no unit index, and I leave it that way. The exponent, coefficient and curve fields also have none, so the Function conversion still does the unit work for the equation terms. I should probably check that the new indices resolve to the same SI working units that Meters and SquareMeters gave before. If Elevation or Area defaulted to a display unit instead, every stored area and level would scale silently, and the volume integration would be wrong without any error.

Further files change as well, so I need to grep for every remaining use of the old index names and of Si, so the build is clean. A test should pin down two things. First, for a constant-area tank and for a depth-area-curve tank, the void space and volume come out numerically the same as before. Second, for a Function tank, the converted coefficient and constant are unchanged given the same SI inputs.